The generic mobile job-task models declare type parameters named exactly like real model types, such as WorkOrderJobTask and JobTaskFile. Inside those classes the parameter hides the concrete type, which confuses readers and tools. The parameters should follow the usual T-prefixed naming.

Today AppWorkReportJobTasksMobileAbstract declares its type parameter as WorkOrderJobTask and exposes List<WorkOrderJobTask> Tasks. Inside the class that name refers to the parameter, not to any concrete WorkOrderJobTask type, so a reader sees what looks like a fixed model where any type can be supplied. BackOfficeWorkOrderJobTasksMobileAbstract has the same problem with both WorkOrderJobTask and JobTaskFile, and the concrete subclasses AppWorkReportJobTaskMobile and BackOfficeWorkOrderJobTaskMobile pass those same names along. I am renaming each parameter with a T prefix, to TWorkOrderJobTask and TJobTaskFile, and updating the typeparam doc tags to match.

Adding constraints or removing the generics would change behaviour. I want a pure rename, so the two abstract classes and their two subclasses must change together to stay consistent. Type parameter names are not part of how callers supply type arguments, so call sites should still compile, though a build is worth running. No runtime test applies. A compile check is enough, and an analyzer warning on type parameter naming, if the project enables one, would be a useful guard.